The account import test covers only a well-formed spreadsheet. Nothing checks what happens when the chosen file isn't a spreadsheet. The import should report a "Lordalia: Import failed: " message in a dialog and not crash, and a test should lock that in.

The existing test runs OpenFileDialog_FileOk on the form with a valid file. It then checks that the stored SdlAccount for Acme Travel has the right company name, type and postal address. The error path is never exercised. If the file can't be parsed as a spreadsheet, we don't know whether the handler shows a message or lets the exception escape. I'm inferring the handler probably catches the failure and reports it with a "Lordalia: Import failed: " prefix, but I still need to check that in the form code.

I'll add the case at the end of the same test so it reuses the form and dialog. I'll overwrite lDialog.FileName with plain text and trigger the handler again through Dialogs.Run. Then I'll assert that exactly one dialog appears and that it starts with that prefix. The check uses StartsWith rather than the full text because the rest of the message probably carries exception detail that isn't stable.